3D texture variant requests should describe their stored form the same way 2D textures and cubemaps do, including whether the volume carries mip maps. Today the flag in that slot is treated as an "uncompressed" switch, which muddles what a volume variant actually asks for.

In the non-original branch, StaticTexture3D builds a Texture3DVariantDescriptor from the filter mode, anisotropic level, the three wrap modes, a zero mip bias, the compression, a quality of 100, the int3 size, the profile, the colour and alpha preprocess, the exact flag and Readable.Value. The boolean between the size and the profile is passed as `Uncompressed: false`. The Texture3D descriptor is being brought in line with the 2D and cubemap descriptors. Their constructors take a mipmaps flag right after the size, and Texture3D gains a CanConvertTo with the same shape (compatible compression, same Resolution, same preprocess). So that slot now means mip maps, and this named argument has to follow the new name or it stops compiling.

I pass false, so this provider requests volumes without mip maps. Any other caller that still uses the old argument name probably needs the same fix and a look at which value it means. A test should check that the descriptor built here reports no mip maps, keeps the requested compression, and takes its resolution from int3 and its readable flag from Readable.